In ClassChange, the branch that decides which skill-inheritance menu comes after the confirm item depends on two booleans called `flag` and `flag2`. Their names say nothing, so a reader has to trace the loop to learn which one means "has inheritable skills." Rename them to say what they record. Menu behaviour must stay exactly the same.

The loop walks `BattlePlayer.BattleParameter.Skills`. It sets `flag2` when a skill's `IsInheritable` is true and `flag` when it is false. Three branches then pick the menu chain. When both kinds are present, the confirm item goes to `selectKeishoSkill` and then `KeishoSkill`. When only inheritable skills are present, it jumps straight to `KeishoSkill`. When only non-inheritable skills are present, it goes to `selectKeishoSkill`. With generic names, these conditions are easy to misread, and swapping the two would silently send players down the wrong menu.

I'll rename them `hasNonInheritable` and `hasInheritable`. Each name is tied to the exact branch of `IsInheritable` that sets it, and every use in the three conditions changes with it. I'm keeping two booleans rather than moving to counts or a single enum. That keeps the change a pure rename with no shift in logic, including for the case with no skills at all, which falls through every condition shown. Nothing else refers to these locals. The check is just that each mixed, only-inheritable and only-non-inheritable skill set still reaches the same `MoveTargetObj` and next-menu wiring as before.